Every area's test class repeats the same small helpers. Each one reads a private field through Wire. Each one filters the logged events down to the area's own level. Several also press the HUD arrow and wait until the scene has given way. The copies differ only in the area or scene name, and some only in the type of the parameter. This makes the area tests noisy, and a fix to one copy can miss the others. The shared test base should offer these once, so each area's tests keep only what is particular to that area.

At present AllergicCliffsTests has its own Field<T> that takes an AllergicCliffsController. It also has a Logged(type) that builds the level string from Module.AllergicCliffs and the current puzzle level, then filters LoggedEvents by it. Last, it has a LeaveByArrow(c) that calls HUDController.Instance.OnArrow and runs the host until the last loaded scene is no longer "AllergicCliffs" and no module is loading. The controller argument to LeaveByArrow is never used. MudballWall, Ferryboat, LionsLair, HotelDimensia and StoneColdCaves have near-identical copies. Some type the Field parameter to their controller and some take object.

I'm moving all three into GameTest as protected statics. Field<T> takes object so every caller fits, including MudballWall's calls on sub-controllers like _gridController. AreaEvents takes the Module alongside the event type. LeaveByArrow takes the scene name to wait past and keeps the 30-second limit and the "the area to end" message. I keep a one-line Logged in each class that forwards to AreaEvents with its module. Then the many Logged call sites in the test bodies stay as they are and read the same. I could have made the base class generic over the area, or passed the controller and worked out the module from it. But a plain module and scene name is simpler, and it does not change how the areas are started.

HotelDimensia has its own leave routine built on its own Until helper with a 60-second timeout. I leave that alone rather than force it onto the shared 30-second one. Only its Field and Logged move to the base. In AllergicCliffs the two LeaveByArrow(c) calls become LeaveByArrow("AllergicCliffs"). One thing is easy to miss: the scene string has to match the area's scene name exactly, or the wait ends at once. Any other area test classes with their own copies of these helpers will need the same treatment.

No new behaviour needs a test of its own. The existing area tests pin this down: they must still compile and pass. That means party IDs preserved after leaving, MapInterstitial loaded, attempt counts, collapse handling and logged event counts per level, with no change to any assertion.